When a campaign level starts, the game never offers the hero the piece he lacks from a set of which he already wears two of weapon, helmet and armour. Such a level start should offer that missing piece for sale, for sets 1–3, with a buy button. Only a completed purchase should grant the piece.

Right now GameManager.Start spawns the hero with p.Init, puts the camera in move state and sets WaveManager's level, and nothing more. The sale popup can only show a piece that was already bought. PlayerControl.CheckDo already reports a half-worn set as {set, missing slot}, or null. SaleInventoryIngame is getting an Offer method that takes exactly that, ignores sets above index 2, and opens the popup with a buy button. So the game start only has to hand CheckDo's result to Offer. I gate that on type being GameStatesControl.GameType.campaign so try mode and other modes show no offer. I leave null handling and the set filter to Offer so the call stays small.

The game scene also needs IapControl and the sale popup, which GameScene now builds. The test should start level 1 with two pieces of set 1 worn and check that "Armor 1" is offered. A declined purchase must leave the offer up and grant nothing. An approved one must add the body piece and hide the button.